The design-time test preview for this task wrapper misbehaves when a test run finishes or logs. The task runs on its own thread, but its finish handlers and log messages touch the form from that thread. Under Mono's X11 driver, the preview control locks up when it is scrolled from another thread. Running a test from the designer should keep the form responsive, show the log lines as they arrive, and refresh the form's state once the task ends.

Right now the test path hooks two handlers onto localTask.OnTaskFinished: executionTester_OnTaskFinished and OnTaskFinished. OnTaskFinished resets the task status and calls PopulatePublicProperties. Both run on whatever thread raises the event, which is the task's thread. The form is also registered as the log collector through RegisterLogCollector(this). That means the inherited WriteLog also runs on the task thread and appends to the test preview from there. Under Mono's X11 driver, scrolling a control from a foreign thread blocks it, so the preview freezes.

I'll drop the separate executionTester_OnTaskFinished subscription and have OnTaskFinished call it itself. Then one handler does all the finish work in a fixed order, on one thread. When InvokeRequired is true, that handler re-posts itself with BeginInvoke and returns. I also override WriteLog the same way, forwarding to base.WriteLog through BeginInvoke. I choose BeginInvoke over Invoke so the task thread never waits on the UI. A blocking Invoke could deadlock if the form is itself waiting on the task. The cost is ordering: log messages posted asynchronously still arrive in order, and the finish callback is queued after any earlier log posts. Whether something else could call base.WriteLog directly and bypass the override still needs a look.

A test should check that log lines reach the preview, and that the status is reset and the properties are refreshed after a task finishes on a worker thread. It should also check that executionTester_OnTaskFinished now runs only once per run.